Popup positions and other coordinates read from Definition attributes such as "1.5,-20" come out wrong or throw on devices set to a locale that uses a comma as the decimal separator. Layout values from data should parse the same way on every device, whatever the system culture.

In PausePopup the "PopupPosition" attribute is split on commas, and each half goes through float.Parse with no culture argument. That parse uses the current thread culture. On a locale where the decimal mark is a comma, "12.5" is probably read as 125 or rejected, and then the animated body lands in the wrong place or setup throws. The attribute data is authored with dots, and the separator between x and y is already a comma, so the numbers have to be read culture-independently. Passing CultureInfo.InvariantCulture to each float.Parse is the narrowest fix. Setting the thread culture globally would also affect number display elsewhere, so I avoid that.

The same pattern appears in RewardPopup, MessagePopup, LobbyPopup and MapPanel, for positions and scales. They all get the same treatment, and each needs the System.Globalization using. Other float.Parse calls that read Definition data probably need a look too.

A test should run the parse under a comma-decimal culture and check that "1.5,-20" gives 1.5 and -20.